Every trade request class, such as ConditionRevokeRequestVO, OrderQueryRequestVO, OrderWithDrawRequestVO and TradeDetailQueryRequestVO, carries its own copy of the user ID and session number fields. Each one also repeats the UserID and SessionID properties, the U/SI header serialization and the IsSafeCommunicateUrl override. The duplication invites drift between requests. We want one shared home for this common trade-user behaviour, with the wire output left unchanged.

Right now ConditionRevokeRequestVO derives directly from RequestVO. It declares private U and SI strings and writes the "##########protocolName##########" banner followed by the U and SI tags in ToString. It returns true from IsSafeCommunicateUrl, and it exposes UserID and a long SessionID that goes through ConvertType.StrToLong. The same block appears almost word for word in TradeCommodityIDRequestVO, CommodityHoldRequestVO, OrderQueryRequestVO, OrderWithDrawRequestVO and TradeDetailQueryRequestVO. I could leave each class alone or add a helper they call. An intermediate abstract base, TradeUserRequestVO, is cleaner because the fields, properties and override are truly identical and already sit on the inheritance line.

The base will own U, SI, UserID, SessionID, IsSafeCommunicateUrl and the header part of ToString. Each subclass then starts its StringBuilder from base.ToString() and appends only its own tags, which here are ORDER_NO and CUSTOMER_ID. The serialized order has to stay the same: banner, then U, then SI, then the class's own fields. Callers that set UserID or SessionID should still compile against the inherited properties. Files that no longer use ConvertType can drop the UtilCommon using. Other trade requests in the project probably need the same treatment, which still needs a look. A test should check that ToString for each migrated request produces the same string as before. It should also check that SessionID still round-trips as a long and that IsSafeCommunicateUrl still returns true.